In the dog's explode routine, the locals are named xx, x1, x2 and x3. This hides what they hold: the lateral offset that drives sideways launch velocity, and the three random torque components. Rename them to say their purpose so the launch and spin logic reads clearly, with no change to how the dog flies or tumbles.

When the dog explodes, the method reads myTransform.localPosition.x into xx. If that value is exactly 0, it replaces it with a random value from -2 to 2 so the dog does not fly straight up the lane. It then sets the rigidbody velocity to four times that offset on x, 30 on y, and 2.2 times PlayerController's mSpeedMax on z. After that it draws three random values from 100 to 360 (x1, x2, x3) and passes them to AddTorque. The names xx and x1..x3 give no hint that the first is the lateral offset and the rest are per-axis torque. x1 reading like an x component makes it worse.

I'll rename them to localX and torqueX, torqueY, torqueZ. These are purely local renames. The exact-zero check, the random ranges, the velocity formula and the Invoke of Despawn after 3 stay as they are, so nothing else needs to change. Behaviour is identical, so there is no new test to pin down. At most I would check that it compiles and that an existing explode scenario behaves as before.